The default fonts dialog can only edit one language row at a time, so giving several languages the same font or charset means repeating the same edit row by row. Selecting several rows should show the values they share and mark fields that differ as "<multiple values>". Replace should then apply only the fields the user set, and each row keeps its own language and any field left mixed. Adding a row makes no sense while several are selected. The translation statistics also need a pinned rule for a row that has only one value filled in.

Today the fonts dialog in `_deffonts` fills `edLanguage`, `cbFontName` and `cbCharset` from the one selected item in `ListView1`, and `btnReplace` writes those three fields back into that item. With two rows selected, the editors probably show just one of them, and Replace would copy that row's language onto the other, or touch only one row. The way to fix it is to work out, for each field, whether all selected rows agree on it. If they do, the editor shows the shared value. If they don't, the editor shows "<multiple values>" or stays empty.

The language is the key of each row, so it can never sensibly be shared. With several rows selected, `edLanguage` is disabled and shows "<multiple values>". The font name combo is left empty when the fonts differ, and the charset combo shows the value when it matches, as "ANSI_CHARSET" does in my case. Replace must write a field only if the user has put a real value in it. An empty combo or the placeholder text means "keep each row's own value". That is why I don't reuse the single-row Replace for each row in turn: it would copy blank or placeholder text into every row. `btnAdd` is disabled while more than one row is selected, because there is no single language to add. After a multi-row Replace, the row text has to come out in the same format as before, e.g. `Deutsch,"Courier New",ANSI_CHARSET`.

The test sets up two rows that differ in language and font and selects both. It checks the text of all three editors, the enabled state of `edLanguage`, and that Add is disabled. It then sets Courier New, clicks Replace, and checks that both rows now use Courier New while keeping their own language and charset. Finally it closes the dialog without confirming and frees the list.

For the statistics, I want to pin down how `GetStatistics` counts a row where only one column is filled, like the `Label1` row with "Hello" and two empty cells. It is counted in `StdItems` but not as translated, partial or empty. With the third argument false, no `TfrmSplash` may appear. I still need to check that the counting code agrees with this, rather than assume it already does.